The game's test harness collects error and log output, such as Application.OpenURL calls and exceptions, in one buffer shared by every run. When several test runs are alive at once, or one run follows another, a failing assertion's message carries errors from unrelated runs, and a check that looks for a specific logged line can pass because a different run wrote it. Each GameRun should expose only the errors its own game produced, so that failure messages in the server-message tests and the rest of the suite are trustworthy.

Today each test in these server-message tests builds its own GameRun, yet when an assertion fails it appends GameRun.Errors, a static member, to the message. That buffer is shared by the whole process. Elsewhere the title test polls GameRun.Errors.ToString() for an OpenURL line, which tells me the static value is probably a StringBuilder that all games append to. Whatever one run writes is visible to every other run, and it probably builds up over the test session unless something clears it.

This matters because the runs are independent games, each with its own DataPath and ServerLog. If xunit runs test classes in parallel, or if one run's output simply stays behind for the next, the diagnostics attached to a failed Assert.True in, say, the "3m gold" counters test can hold errors from the board test or the title tests. Worse, the OpenURL check in the title tests could pass because another run opened that URL. The fix is to give the errors the same scope the server log already has. Each GameRun keeps its own error output, and tests read it as run.Errors.

I thought about keeping the static buffer and clearing it in the GameRun constructor. That fails once runs overlap, and it leaves the test-isolation problem in place. Filtering the shared text by a run tag would also work, but it is fragile and adds parsing. Making Errors an instance member that returns a plain string fits how tests already treat ServerLog. It also lets callers write run.Errors.Contains(...) and Assert.Contains(text, run.Errors) without calling ToString().

The harder part is outside this file. The hook that records Unity-side errors and OpenURL calls probably writes to a static sink today, so it has to reach the right GameRun. That may mean passing the run's collector into the game's host, or tying it to whatever per-run context already feeds ServerLog. That wiring still needs a look. I also have to avoid a race where output written during startup or shutdown of one run lands in another. Since Errors will be read while the game is still running, as in the polling loop, the string has to be safe to read while the game thread keeps appending. Every test file that mentions GameRun.Errors must switch to run.Errors: this one, the notice, title, settings, login and character tests, and probably others not yet checked. The static member should go away so no stale use compiles.

For this file the change is mechanical. Each failure message gets screens, printouts or ServerLog plus run.Errors, and the assertions themselves stay the same. A test that pins the behaviour down should start two GameRuns, make one of them log an error such as the OpenURL click, and assert that the text appears in that run's Errors and not in the other's.